In the scheduled scan list, one column's cell is meant to look like a link: blue text with an underline on rows where it applies. Today the cell shows in the row's default colour and font, so users cannot tell which rows offer the link. This happens both for rows loaded from the database and for scans that arrive live.

Rows are built in three places. The table load loops over DataRows and creates `item` from SCANTARGET. The two OperateMessage paths create `li` and `li1` for new scheduled scans. Each adds sub-items for profile, created-on, status and so on, and the code later sets ForeColor and Font on the sixth sub-item (index 5). A WinForms ListViewItem has UseItemStyleForSubItems set to true by default. With that default, every sub-item is drawn with the item's own ForeColor, BackColor and Font, so the per-cell blue and underline are silently ignored. The fix is to set UseItemStyleForSubItems to false right after each item is constructed, in all three places. Missing any one path would leave either loaded or live rows unstyled. Copying the style onto the whole item is not an option, because that would colour every column.

The existing test checks that SubItems[5] is blue only on the first row and is underlined. It should also assert that the item's UseItemStyleForSubItems is false. The colour and font values on the sub-item may already read as set even while the cell is not drawn that way, so checking them alone is not enough.